The EssVersion2 audio setting panels no longer build. They still refer to types under the old RCPlus namespace, such as RCPlus.Devices.EssVersion2.AudioConfig, and they import namespaces that have been dropped or moved. They need to compile against the SelneRia namespaces again and behave as before, so the EssVersion2 configuration UI can load, show and save its audio settings.

In this panel, GetModified and the two methods that read and write the configuration each cast audioConfig to RCPlus.Devices.EssVersion2.AudioConfig. When the cast gives null, GetModified returns false, the import path resets editTurboVolume to its default, and the export path returns early. The cast only fails to compile because the qualifier names the old RCPlus namespace. The type now lives at SelneRia.Devices.EssVersion2.AudioConfig, so I fully qualify that in all three places. I considered adding a using directive and writing the bare AudioConfig name instead. I keep the full name because the sibling panels do the same, and a bare name is probably ambiguous next to the EssVersion1 AudioConfig.

The using directives for SelneRia.EditControl, SelneRia.UI.Common.BrivonoPlayer.ViewModel and SelneRia.Validation most likely point at namespaces that no longer exist, so I remove them. I still need to check that nothing left in the file depends on them. The sibling panels need the same renaming, and the brake panel's BrakeMode values also take new member names (Digital, Analog and None become Both, ForwardOnly and Disabled), so the whole folder builds together. A test should show that a non-EssVersion2 configuration still resets the volume editor and reports the panel as not modified.